When the "gift after purchase 3 chests" mini-game is claimed and closed, the mini-game manager never registers that it has ended, so IsMiniGameRunning stays true. Other code that checks this flag then behaves as if a mini-game is still active. The manager should notice when this mini-game ends and clear its running state, the same way it already does for pick-until-fail.

For MiniGameNameType.GiftAfterPurchase3Chests, the manager sets IsMiniGameRunning to true and dispatches StartMiniGameAfterPurchase3ChestsSignal. Nothing ever subscribes to an end event for this game, so the flag is never reset. Pick-until-fail works differently. The manager listens to EndMiniGamePickUntilFailSignal with OnMiniGameFinished and removes that listener in Dispose. I'll inject an EndMiniGameAfterPurchase3ChestsSignal and follow the same pattern. OnMiniGameFinished is probably where the flag gets cleared and any cleanup happens, so the ending logic stays in one place.

I call RemoveListener just before AddListener when the game starts, so starting it more than once doesn't stack duplicate handlers. Dispose will also remove this listener. Whoever closes the mini-game must actually dispatch the end signal, and the signal has to be bound for injection. I still need to check both of those in the mini-game view/context. The UI test should wait for the claim to finish and then confirm that IsMiniGameRunning is false and that the mini-game scene has unloaded.